The helper that returns the first day of a period relative to a date is called `GetDateA`. That name says nothing about what it does, so readers of the alarm positioning code and the tests have to look it up. It should get a descriptive name, and its behaviour must not change.

`GetDateA` takes a date and a `PeriodEnum`, drops the time part, and returns the start of the period relative to that date. For example, it returns the 1st of the month for this month, or the Monday of the previous week for last week. Its doc comment says this clearly, but the name does not. Callers make that hard to read. `GetPeriod` in the same file uses it for `start`. The alarm code uses it to position rows with `PosRange`, and it also compares the period starts of two dates to decide whether they fall in the same window. I will rename it to `GetPeriodStart`, which matches `GetPeriod` and the meaning in the comment. The body, signature and return value stay exactly the same.

This is a public static method, so every call site has to be updated. That includes `GetPeriod`, the three alarm call sites and the unit test, which I will also rename. I will search the project for any other reference to `GetDateA` before building. The existing assertions already pin down the period boundaries for a Wednesday input, including the `Yestoday` and quarter cases. They should pass unchanged under the new name.